The settings-upgrade console tool uses cryptic, inconsistent local variable names for its XML serializer, deserializer and reader: `xdeserial`, `xserial` and `xrread`. These are hard to read and look like typos, which slows anyone maintaining the tool. The wanted outcome is plain, descriptive names for these locals, with the tool's behaviour left exactly as it is.

In `Main`, the tool builds an `XmlSerializer` for `OrderDataManagerSetting` and stores it in `xdeserial`. If the settings file exists, it opens an `XmlReader` named `xrread`, deserializes into `setting`, and closes the reader. Later, inside the write branch, it creates a second serializer from `setting.GetType()` in `xserial` and serializes to a `FileStream` opened with `FileMode.Create`. The names are abbreviations that don't say what the objects do; `xrread` in particular reads like a typo. Nothing is broken functionally. The problem is only readability.

I'm renaming them to `deserializer`, `xmlReader` and `serializer`, which match their roles. I'm keeping this a pure rename. The code also invites restructuring, such as putting the reader in a `using` block or dropping the redundant null-then-assign on the serializer, but folding that in would mix behaviour-adjacent edits into a cosmetic change. Each name is local to `Main`, so every use sits in this method, and I'll update each reference so none is left dangling. The compiler will catch any I miss. There are no edge cases, because the control flow is unchanged: the existence check, the skip when the value is already 32, and the exception swallowing all stay as they are. No new test is needed beyond confirming that the project builds and that a sample settings file still round-trips the same way.